A track's world positions are rebuilt from its points on every access. That means a fresh list and a fresh geographic-to-world conversion for each point each time, which is wasteful when they are read often, for example while rendering. Each track's positions should be worked out only once.

Today `WorldPositions` on `TrackContext` is an expression-bodied property. It runs `Points.Select(...)`, builds a `GeoPoint` from each point's longitude, latitude and altitude, calls `ConvertGeographicToWorld()`, and materialises a new list on every read. Callers that touch it repeatedly pay that cost again each time, and they also get a new list instance each time. The simplest fix is to memoise the result lazily in a private backing field with `??=`. A fuller cache that invalidates itself when `Points` changes would be more machinery than is needed.

The catch is timing. The cache has to be filled only after the points carry their final altitudes, or it will freeze stale values. I'll say in the doc comment that it is computed on first access. I still need to check that nothing mutates `Points` after the first read. Callers also now share one list, so I should look for any that modify the returned list. A test should confirm that two reads return the same instance and that the values match the per-point conversion.